The static field that caches the user-id column name from DDFieldMap is called `_dictionary`. The name says nothing about what it holds, so anyone reading the sync code has to trace its uses to find out it is a per-process cache of the DDFieldMap lookup. Please give it a name that states its purpose, with no change in behaviour.

Today the sync path checks whether `_dictionary` has the key "DDFieldMap_UserId". If the key is missing, it runs "Select UserId From DDFieldMap". When that returns a value, the code stores it in the dictionary and uses it as `userIdFieldName`. If the key is present, it reads the cached value. The field is a private static `Dictionary<string, string>`. Its doc comment already says it is shared across all accounts, but the identifier itself is generic, and that is the whole problem. I'm renaming it to `_ddFieldMapCache`, so the name says both where the data comes from and that it is a cache.

This is a pure rename. The key string, the query, the null handling that leaves A0188 in place and retries on the next sync, and the static, process-wide lifetime all stay as they are. Renaming the key or making the cache per-account would be a behaviour change, so I'm leaving those out. The field is private, which probably means only this class refers to it. I'll update the declaration and its three uses in the lookup block, then build to confirm nothing else references the old name. No new test is needed beyond making sure the existing sync behaves the same.